The Huarongdao side-game test only proves that the target can be slid to the exit. The extra block starts outside the target's row, so nothing checks that blocks actually stop each other. Nothing checks that the 60-second clock stops once the puzzle is won either. The test should show three things: a block in the target's path stops the target at its edge, moving that block clears the path so the level can be won, and the fail screen never appears after a win, however long play continues.

Today the level builder puts "Block" at (1, 2), two cells tall and moving UpDown. The target is two wide and sits at y = 0, so the block probably never touches the target's row. The test drags the block up to y = 3 first and then drags the target from -2 to 3. That run would pass even if collision between pieces were missing. At the end it checks success, the level and play-count prefs, and that `fail` is inactive, but it checks fail right away, before the countdown could have run out.

I'll move the block down to (1, 1) so its two cells cover the target's row. Then I'll drag the target toward x = 3 before touching the block. With the block one wide at x = 1, its near edge is 0.5, so the target's centre should stop at -0.5. I'll assert that to two decimals. Next I drag the block from (1, 1) up to y = 2. The slight x offset to 1.3 in that drag checks that an UpDown piece keeps its x at 1. Finally I drag the target from where it stopped, at -0.5, out to 3. The prefs and tips assertions stay as they are after that drag.

For the timer, I'll run 60 more seconds after success appears and only then assert that `fail` is still inactive. That only has teeth if the countdown really is about 60 s, which the comment assumes. It's probably worth a look at how the game's timer is set. If the timer keeps running after a win, this assertion should catch it.